When a registration receipt (status 420) arrives for an outgoing message, the addressees' state in the IPO database gets two separate status updates: a generic one and the registration one. The addressee state should be recorded once, coherently. Other receipt types should behave as before.

Today the receipt handler always calls Out_Addressee_Repository.Update_SmdoStatus with the addressees' Isn_Ref_Send values, the outgoing message Id and the receipt type. For MessageStatus._420_Registered it then also calls Update_SmdoStatusRegistration with the addressee Ids, the same receiptType, the incoming number and the date. Since that second call already receives receiptType, it probably writes the status itself along with the number and date. The generic write is then redundant, and may conflict with it, for registration receipts. My fix is to make the two calls exclusive: the registration update for 420, the generic status update for every other type. This is better than keeping both and reordering them, which would still write twice. I should still check what each repository method writes.

The registration branch keeps its fallback text "номер не указан" when incNumber is empty, and keeps the date from incDate.GetDateTime(creationDate). The delivery-date handling for 405 and 300 does not change. A receiving test should cover a 420 receipt and check that the status, registration number and date end up correct. It should also cover an empty number, and a non-420 receipt such as 405 that still updates the status and fills in a missing Delivery_Date.